On Mono, the tree pane goes wrong when a sequence has no components. Committing the component grid's edit on that empty grid can add a row, and closing the board with that grid active can raise an error. An empty grid should commit nothing and close cleanly.

The edit-commit routine saves the grid's current row, calls EndEdit on the cell, and writes the row back. It only calls EndEdit when both CurrentCell.RowNumber and CurrentRowIndex are above -1. Under Mono, CurrentRowIndex stays 0 even when the grid has no rows, so the guard passes on an empty component grid. EndEdit then runs against a list that has nothing in it. The reliable signal is the position of the grid's currency manager, which is -1 while the list is empty. So I'll test BindingContext(DataSource, DataMember).Position instead of CurrentRowIndex. I'll keep the RowNumber check next to it, and reading iRowNumber before the check stays as it is.

Other Mono differences show up along the same path. Table styles apply only while a grid is bound, so the component, pin and range grids need their styles re-added after binding. UnloadTree also has to move focus off a grid before the grids are unbound. Tests should use a board with an empty third sequence. They should check that committing on the empty component grid leaves the view's Count at 0, that closing with that grid active logs no error, and that pins show again after leaving the empty sequence.